DLMapPos, the map grid coordinate type, has no arithmetic and no value equality. Code that offsets positions, compares them, or uses them as dictionary or set keys has to do it by hand on the x and z fields. Adding, subtracting and comparing positions should work directly.

DLMapPos holds integer x and z, converts to a Vector2, and prints as "(x,z)". It defines no operators, so callers can't write a + b or a == b. Since it is probably a struct, Equals and GetHashCode fall back to the default ValueType versions. I'll add + and - that work per component and return a new DLMapPos. I'll add == and != that compare both fields. Equals uses a pattern match so null or other types return false, and GetHashCode is x * 397 ^ z. Multiplication binds tighter than ^, so that computes (x*397)^z.

Overriding == without Equals and GetHashCode would trigger compiler warnings and make dictionary lookups disagree with ==, so all of them go in together. Other files in this build change alongside, but they don't rely on these operators in what I can see. Tests should check that addition and subtraction work with negative values, that equal positions give equal hashes, and that Equals returns false for null and for a non-DLMapPos object.